If another user deletes a customer (طرف حساب) while this form has it selected, the form fails. Picking the customer, or going on to save, hits an unhandled error. The form should handle the missing record: it should tell the user the customer was deleted by someone else and not crash.

When the customer lookup changes, the form loads the record through m_CustomerDA.GetByIdByDapper and reads theSelectedCustomer.VasetehCode to preselect the broker. Later, the save/processing path loads both _CustomerData and _Vaseteh the same way. If the row was deleted by another user after the lookup was filled, GetByIdByDapper probably returns null, so reading VasetehCode throws a null reference. For the preselection, treating a null customer like one with no broker is enough. That makes it fall through to the existing "first broker in the list" fallback.

In the save path, going on without the customer makes no sense. I'll show an XtraMessageBox saying the account was deleted by another user, then return before anything uses _CustomerData. The message wording and whether to refresh the lookup afterward still need a look. I'm not adding a check for _Vaseteh now, although its later use probably should be reviewed. A test should delete a customer while it is selected, then change the selection and save. The first should pick the fallback broker. The second should show the message and not save.